The UDP input channel misbehaves in three ways. Stopping or disposing it can leave it listening again: the pending receive fires as the socket closes and rebinds the port. The socket option set on every create and rebind is named after the IP time-to-live, which does not fit a socket-level flag and hides the intent to let the port be shared and rebound. And when the channel filters by source or client IP, the sender's address string is never filled in, so that code sees a stale or empty value. Stopping should really stop, rebinding should work, and the sender address should be current.

Today the channel creates a datagram socket, sets a socket-level option named SocketOptionName.IpTimeToLive to true, binds to _port on any address and starts BeginReceiveFrom with Received as the callback. The same four-line setup is repeated in two recovery paths, where the socket is closed, recreated and rebound. Passing a time-to-live option at SocketOptionLevel.Socket with a boolean only makes sense as a shared-address flag. The numeric values of the two enum members may well coincide, but I don't want to rely on that. The intent is ReuseAddress, so I use that name in all three places. That way a quick rebind after a close is plainly meant to succeed.

The stop path and the dispose path both call Close and Dispose on _serverSocket, then set it to null. Closing a socket with a receive pending completes that receive, so Received runs while _serverSocket still holds the closed instance. The recovery code in the callback then probably treats the failure as a transient error, closes it again and builds a new bound socket, which silently undoes the stop. A separate stopping flag would work, but the field itself is already the signal the rest of the class checks, so I reorder instead. I copy the socket into a local, null the field first, then close and dispose the local. I still need to check that Received really bails out when _serverSocket is null before its recovery branches. If it doesn't, the reordering alone won't stop the rebind and that check has to go in there too. A short comment in the stop path explains why the order matters, since it looks arbitrary otherwise.

In the receive path, EndReceiveFrom fills _receiveEp, but when _useSourceOrClientIp is set nothing copies the address into _receiveIpString. I set it from the endpoint's Address right after the read and before the length check on num (at least 12 bytes) and the _sourceId comparison at byte 8. That way the string is current for every datagram that reaches that branch, including the short ones. The cast to IPEndPoint is fine because the socket is always created for an IPEndPoint.

Tests should check three things. After stop or dispose, nothing is bound on _port any more and a second instance can bind it. A datagram sent just before stopping does not bring the listener back. With source/client IP filtering on, the recorded sender string matches the sending address for each packet, including after a rebind following a receive error.